On multi-monitor setups the game window behaves wrongly. When the working area does not start at 0,0, for example with a taskbar on the left or top or a secondary monitor, the window is not centred on that area. Custom edge and corner resizing can also misread cursor positions in a 64-bit process. Centring should be correct on any monitor layout, and hit-testing should work in 64-bit.

The centring code takes the working area from Screen.GetWorkingArea(this). It then computes left and top only from the difference between rc.Width/rc.Height and the form's Size. That assumes the area begins at the origin. If the taskbar sits on the left or top, or the form is on a monitor whose area starts elsewhere, the offset is lost and the window lands in the wrong place. I'll add rc.Left and rc.Top to the computed offsets. I'll also widen the comment example to say the area is at 0,0, which keeps its 320/160 figures correct. Size is still read after assignment, so clamping by Min/MaximumSize still applies.

In the WM_NCHITTEST handler, LParam.ToInt32() can overflow in a 64-bit process, because IntPtr.ToInt32 throws when the value exceeds int range. ToInt64 avoids that. Masking the low word and shifting the high word, then casting each to short, still keeps negative coordinates left of or above the primary monitor negative. The other form's hit-test gets the same treatment. Tests should check centring on an area with a non-zero origin, and hit-testing with negative coordinates.